After a flying candle lands, the candle attack recreates an object at that cell using a bare literal 2 as the object kind. Readers have to know the enum layout to understand it. The code should name the candle kind so it reads correctly and stays correct if the enum changes.

At present the landing step plays the fireworks drop sound and clears the cell with KillAtPoint. It then calls sLev.RecreateObject(pX, pY, 2, 0), sets the new object's sizeStatus to Small, calls GrowUp, and decrements flyingCandles. The comment beside it only says "kind-2 object", so the intent depends on knowing that value 2 of TObjectKind is the candle. This is the same kind of cleanup being done elsewhere, where raw numbers and default(TObjectKind) are being replaced with named enum members such as TObjectKind.Box and BossKind.Cloud.

I'll pass (int)TObjectKind.Candle, since RecreateObject takes an int, and reword the comment to say "candle". This stays correct only if Candle really equals 2 today, which I still need to check in the enum before relying on it. Behaviour should not change. A test should confirm that the recreated object at the landing cell reports objectKind Candle, starts Small, and begins growing.